A reel stop should mean the strip entry that sits just above the top visible row, not the entry on row 1. Today a stop of N shows strip[N] on row 1. That leaves no defined symbol above the window, and a cascade refill or drop-in from above needs one to read from the strip. The engine is moving to the new convention for every game. This game's tests still pick stops by the old meaning, so they need to land the same visible reels, and win the same payouts, under the new one.

Right now the tests in this file drive spins with cheat stops and check the visible window with the formula strips[reel][(iCheatSymbols[reel] + row - 1) % length]. So a stop puts its own strip entry on row 1 and the three visible rows run from stop to stop + 2. The engine is changing so that the stop names the entry just above row 1, with row r showing strip[(stop + r) % length]. The other game tests that change with this one already say so: a stop puts strip[stop] "just above row 1" or "just above the top row".

Under the new meaning, every stop chosen here would move the window down by one. The middle rows in the comments (4, 4, 4, 7, 5 and the others) would stop matching, and the payouts would break. The fix is to pick stops one lower, so the same symbols land on the same rows. The wraparound is the edge case: a stop of 0 has to become the last index of that reel's strip, not -1. That is why the zeros turn into 29, 31 or 34 depending on the reel. I also need to do this for the stops set directly on iCheatSymbols in the count-up test, not only the ones passed through SpinTo. I could have hidden a +1/-1 inside SpinTo and left the numbers alone. I'd rather not, because the tests should state stops in the engine's own convention, and the assertion formula has to describe the real row mapping anyway.

The row assertion in the first spin test changes from + row - 1 to + row. That is what pins the new convention for this game: rows 1 to 3 must show the strip entries after the stop. Every payout expectation stays as it is, including 100 on line 0 with three winning symbols, 5 for mixed sevens, the wild disco ball paying 100, and the bonus trigger from the top-row sixes and a five. That confirms the visible outcome is unchanged and only the numbering moved.

The engine side and the other games' tests change along with this. Any game whose top-row refill or scatter logic read the old row-1 entry probably needs a look too. The Moolah cascade test shows that the refill now really uses the entry above each reel.